On Android, when several pages subscribe to the scanner broadcast, every built page gets each barcode scan, so pages that are not showing also act on it. Only the most recently built page should handle scans, matching how the barcode scanning device listener already behaves, and stale pages should stay quiet.

Right now BroadcastReceived is a plain field-like event, so each page that subscribes while it is being built is added to the multicast delegate. OnReceive invokes all of them with the string extra under ScanManager.BarcodeStringTag. Pages never unsubscribe, so the handlers pile up and a single scan fires in every page built so far. The other scanner path, App.barcodeScanningDeviceListener, works by last-writer-wins, and I want this one to behave the same way.

Adding unsubscribe calls to each page would be cleaner in theory. But the pages don't do it now, and the comment needs to say they rely on this. So instead I give the event a custom accessor. `add` overwrites the backing delegate with the new handler, and `remove` still subtracts. OnReceive then invokes the backing field. One edge case: if the newest page does unsubscribe, the field becomes null and no earlier page takes over. A test should subscribe two handlers, send a broadcast, and check that only the second one runs.